The first group of vertical strips on the curtain back part is offset horizontally, with values of -2.5, -1.5, 1.5 and 2.5, so it appears away from the centre line. These four strips should sit centred, at zero offset, so the curtain back looks right.

A float table in CurtainBackPartScript stores per-strip offsets in groups of four, each marked with a comment saying whether the group is horizontal or vertical strips. The first vertical group now holds -2.5, -1.5, 1.5 and 2.5. That mirrors the 2.5, 1.5, -1.5, -2.5 pattern of the horizontal group three rows above it, so it was probably copied from there instead of given its own values. Those strips therefore get spread out sideways when they should line up on the centre.

The fix is to set those four entries to 0.0 in place. I keep the entry count and order the same, because the script probably reads the table by index. The other two vertical groups, with their ±2.1 values, stay as they are. I still need to check which axis this table drives for the vertical strips. A check should confirm that the first four vertical strips render centred and that every other strip keeps its position.